When the calendar info file is saved again, for example after adding a holiday in SetCalen and pressing 更新, the lines after the [END] marker, such as Kdate, are lost. On the next start the shipped file is then copied over the user's file, and the holiday disappears. Saving should keep those trailing lines unchanged.

Right now aAfiall_WriteInit_Fdel deletes the whole file at gAfiFname. The later writes put back only the key/value lines and then the end marker, gEndMoji, through aAfiall_Write_EndMoji. Anything after that marker is gone, including the Kdate line. The startup logic probably decides whether to refresh the user's copy from the shipped one by looking at that line, so once it is missing the user's edits get overwritten. My fix is to read the existing file just before deleting it and keep the lines that follow the end marker in a new field, gEndAto. aAfiall_Write_EndMoji then appends them after writing the marker. I prefer this to having callers pass the trailer in, because the writer already knows the end marker and nothing else needs to change.

There are edge cases. If the file doesn't exist, or has no marker, IndexOf returns -1, ii becomes 0, and the saved trailer must be empty, which the conditional length already handles. The file is read as UTF-8 and written back as UTF-8 without a BOM, matching the other writes. A test should add a holiday, press 更新, restart once, and check that the user file still has the holiday and ends with "[END]" followed by the shipped Kdate tail.